The "setup colori" button in this window does nothing when clicked. It should open the support editor for the TAB_CONFIGURAZIONE_ORDINE_TIRO table so users can add or edit setup types. When they return, the setup list should be current and still on the entry they had selected.

Right now btnSetupColori_Click has an empty body, so users have no way to reach the setup-type table from here. The existing Supporto dialog already edits support tables from a table name and a caption. I'll pass it "TAB_CONFIGURAZIONE_ORDINE_TIRO" and the text of lblFiltraNome instead of building a new editor. A new setup type also needs its default SETUP_ORDINE_TIRO row. My comment says Supporto creates that row, but I still need to check that it really does.

Before the dialog opens I record the current id from cmbTabSupport, falling back to 1 when its text is empty. After the dialog, unless ShowDialog returned false, I set InCarica, reload the list with cmbTabSupport_Loaded, restore the saved SelectedValue, and clear InCarica. Setting InCarica probably stops selection-changed handlers from running during the reload. A test should check three things: cancelling leaves the list untouched, a newly added type shows up in the list, and the selection returns to the previous id.